The reader editor no longer fits the reshaped reader setup store. The store entry does not carry its own transform hash, and the setup no longer holds child relationships. Editing should still be enabled only for the selected transform's setup, and an empty definition should still be recognised, so that the editor builds and behaves correctly.

Today `SetupEnabled` checks `ReaderSetupSlot.TransformHash` against `TransformHash` before it checks whether `Setup` is null. `DefinitionIsEmpty` counts both `Records` and `ChildRelationships`. The store's reducers now keep only `Setup`, `IsLoading` and `ErrorMessage` on `ReaderSetupEntry`, so the hash has to come from the loaded `ReaderSetupDto` itself. That is the same place `TakeSetup` reads it from. I move the hash comparison after the `Setup is not null` guard and compare `ReaderSetupSlot.Setup.TransformHash`. The short-circuit then keeps the dereference from throwing while the store is empty. The other guards stay as they are: `LoadedTransformHash` must match and `Status` must be `Editing`.

The hierarchy appears to be expressed through `HierarchyFromRecordId` now, not child relationships. So emptiness is simply zero records. A null `Setup` still yields false, because the null-conditional comparison with 0 is false. The doc comment above `DefinitionIsEmpty` still mentions child relationships and probably needs rewording. Tests should pin two things. `SetupEnabled` is false when the store holds another transform's setup or no setup at all, and true when the hashes match during editing. `DefinitionIsEmpty` is true for a setup with no records.